Loading the column definitions for this CODE/DESCRIPTION table fails: the first read of the field map throws because the same column name is added more than once. The same fault appears in several sibling schema classes. The map should build without error and hold one definition per column. Until then, anything that reads the schema for these tables cannot work.

Inside the lock, when `retInit` is false, the code calls `ret.Add` three times for "CODE" and three times for "DESCRIPTION". `ret` is keyed by column name and is probably a `Dictionary`, so the second `Add` of an existing key throws. Control leaves the lock before `retInit = true` runs, so the map stays partly filled with the first CODE entry. On the next access, the very first `Add` throws again, so the map never finishes initialising.

I could delete the repeated lines, but then the first definition would win. For CODE that means type 126 rather than the last one listed, 119. I would rather keep every line and turn each repeat into an indexer assignment. The first write still uses `Add`, each later write overwrites, and the last definition for each column takes effect. That is a small, uniform edit I can apply the same way across the sibling classes. Whether those final type codes are correct still needs a separate look.

A test should read the map twice and check that no exception is thrown and that it holds exactly two keys. CODE should have type 119, be a key and have size 15. DESCRIPTION should have type 126, not be a key and have size 80.